Calls into the progress dialog from worker threads (the begin, range-setting and similar entry points) can throw or hang if the dialog is torn down and its init event disposed or cleared first. Such late calls should quietly do nothing instead of crashing the worker.

Today each public entry point, such as Begin and SetRange, first calls initEvent.WaitOne() to block until the form has loaded, then checks IsAborting and Accepted(). If the dialog has already been closed, initEvent may have been disposed or set to null elsewhere. A worker thread calling in after that gets either a NullReferenceException or an ObjectDisposedException from WaitOne. The IsAborting check never runs, because the wait comes first. I still need to confirm where initEvent is disposed or nulled.

I'll put the wait into one private helper that returns false when the event is gone. It copies initEvent into a local first, so a concurrent null assignment between the check and the call can't hurt. It also catches ObjectDisposedException around WaitOne. Each caller just returns early on false. That seems better than locking around the event's lifetime, which would need changes in the dispose path too. A test should close the dialog, then call Begin and SetRange from another thread and check that they return without throwing.